In the apply-button handler, the question text is kept in a local called `Message2`. The name says nothing about its purpose and breaks the usual camelCase style for locals. It should get a clear, conventionally cased name so the confirmation logic is easier to read and maintain, with behaviour unchanged.

In `btnApply_Click`, a string local starts empty. In Edit mode it is set to `Properties.Resources.MessageText106`, and `resultDefault` switches from Yes to No. The string is then passed as the second argument of `TaskDialog.ShowQuestion`, after `MessageText030`. The name `Message2` only records that it is the second message argument, and its PascalCase form reads like a field or property. This fits a wider cleanup of opaque local names across the project.

I'll rename it to `messageContent` and leave it in place. It has only three uses: the declaration, the Edit-mode assignment, and the `ShowQuestion` call. Inlining a conditional expression would also work, but it would tangle this with `resultDefault`, so a plain rename is the lower-risk option. Behaviour must not change: Add mode still gets an empty message with Yes as the default, and Edit mode still gets `MessageText106` with No. The local is used only in this method, so no other code needs updating.